In NextLevel, the local that holds the parsed scene number is called `myLeLvl`, which is unclear and hard to read. It should get a descriptive name. The level-advance behaviour must stay exactly the same: go to the next numbered scene, and return to the menu after 30.

When the collider raycast hits, NextLevel reads `Application.loadedLevelName` and runs `int.TryParse` on it into `myLeLvl`. A name that isn't a number gives 0, so the next level becomes "1". It adds one, loads that number as a scene while it is `<= 30`, and loads "menu" otherwise. The logic is fine. The problem is that `myLeLvl` tells a reader nothing.

I'll rename it to `levelNumber`, which says what it holds. I'll use the same name wherever the same parse appears, such as in OpenNewLevel, so the files read alike. This is a pure rename. I'm not touching the `<= 30` bound, the TryParse fallback, or the string concatenation passed to LoadLevel. Any test should confirm that scene "7" still leads to "8", that a scene above 30 goes to "menu", and that a non-numeric scene name still leads to "1".